When the player fires a gun, the upper body does not turn toward the aim point, so shots do not follow where the camera is looking. Reloading also appears to refill the magazine without taking those rounds out of the player's carried bullets, so the player may fire more rounds than they own. Aiming should follow the weapon while firing, and reloads should spend inventory ammo.

Right now Attake sets the KickHand animator flag and starts the current weapon, and StopAttake clears the flag and stops it. Nothing turns the spine, so a gun fires along the body's facing. This matters more now that movement is relative to the character's own facing and the camera only supplies AimTargetPos. Weapons already carry a rotateSpine setting. I will enable the SpineRotate component found in the character's children when the started weapon has rotateSpine set, and disable it in StopAttake. Toggling the component's enabled flag is simpler than adding a separate aim state. Stopping disables it even when no weapon is equipped, and a missing SpineRotate is skipped, so melee-only characters stay unaffected.

In the reload coroutine, the magazine is topped up by the result of inventory.TakeBullets. The ammo tests suggest TakeBullets probably only reports how many rounds are available and does not remove them, though I still need to check that. I will keep its return value as the amount added to WeaponAmmo and deduct the same amount with AddBullets using the negative count. Without an inventory, the full shortfall is added, as before. Tests should check that after one 1-second reload and shots every 0.5 s, the pistol hits 950, then 850 after three rounds, that carried pistol patrons reach 0 with "0/12" shown, and that health stays at 850 afterwards.